Encoding profiles can be saved, loaded and deleted, but there is no way to share one between machines or users. I want to export the current profile to a chosen .vfprofile file and import one from a file. On import the settings should be applied, the profile should appear selected under the file's own name, and it should be copied into the local profiles folder. The test suite should cover all of this.

The existing profile test saves a profile, reloads it, and deletes it after confirming the Mono message box. The form is about to get ExportProfile and ImportProfile methods. Both open a file dialog, so the test needs a reliable way to answer that dialog. Under Mono the save and open dialogs are built from ordinary controls. I plan a helper, AnswerFile, built on the existing Answer hook. It finds the dialog's "Save" or "Open" button, puts the path into the last control whose exact type is ComboBox, and clicks the button. The exact type check keeps out combo box subclasses, and I use the last match on the assumption that it is the filename box, though that is worth a look. If no such button exists the helper returns false, so other dialogs are left for other handlers.

I am extending the existing test rather than adding a new one, because deletion has already cleared the saved file and that is a good check that import really copies the file back. The path uses a non-ASCII name, "Partagé", to catch encoding bugs. The test should check several things. The exported file contains tbCrf=31. After tbCrf is changed to 23, importing brings it back to 31. The list shows the name taken from the file. A copy of the file lands in the profile folder.